Renaming a node whose folder already exists on disk does not reliably avoid a name that one of its siblings already has, while a node with no folder yet gets numbered as "Name(2)", "Name(3)" and so on. Both cases should get the same unique, numbered name so that siblings never clash.

Right now, after the early return for a case-insensitive match with the current PathSegment, the sibling check runs only inside the branch where Directory.Exists(PathFromRoot) is false. That loop uses GetNameAndCount to split off any "(n)" suffix, starts at 1 when there is none, and bumps the number until no other child of Parent has that segment, compared case-insensitively. When the folder does exist, none of that runs, so the new segment can equal a sibling's. The numbering code further down probably works from the disk side, and it still needs a look to confirm how it treats the name it now receives.

I'll move the same loop above the existence check so both paths get a deduplicated pathSegment, and leave the non-existing branch as a plain assignment. Because the out variables now live in the whole method scope, I'll call the counter number so it cannot collide with locals further down. A null Parent skips the loop. Tests should cover renaming an existing-folder node to a sibling's name (expect "(2)"), a name with a taken "(2)" going to "(3)", case-insensitive clashes, and the no-folder path behaving as before.